When a booking contains car or hotel segments, checking the PNR cannot place those segments on the itinerary. They carry only a country and no airport, so the pricing request sent for insurance quotes is missing a point of the trip. We need each country that our customers commonly travel to resolved to a sensible main airport, so that car and hotel segments count in the itinerary like flights do. The booking checks are now being covered by automated tests of `checkPNR`, so this code should also build without pulling in unrelated service namespaces.

Today `checkPNR` builds the itinerary and country list from air segments, which each have an origin and destination airport code. A flight-only return booking gives the country list FR, US and the itinerary `CDG*JFK`, as the new test expects. Car and hotel segments only have a country, so `checkPNR` has nothing to put into the airport-based itinerary for them. It needs a way to turn an ISO two-letter country code into an airport code.

I want the lookup to stay local and static rather than call a service. The rest of this class already keeps shared lookups in `Dico` through `SetValue`, so I will add one public static initialiser that fills `Dico` with country-to-airport pairs. Its doc comment will say that `checkPNR` reads the table for car and hotel countries. Keys are uppercase ISO-2 codes and values are IATA codes, which matches what `PlaceInformation.CountryCode` and `Code` carry on air segments. The list covers the usual European, North African, American and Asian destinations. It also covers the French overseas territories with their own codes (GF, GP, MQ, RE, NC, PF), so a Réunion hotel maps to RUN and not to a mainland airport.

There is a deliberate approximation: one airport per country. The US maps to JFK and Australia to SYD, even when the hotel is in Los Angeles or Perth. That is fine for deciding the zone of a trip but not for exact routing. A country missing from the table returns no match, so I need to check that the code reading the table handles an absent key without throwing. It should probably skip the segment rather than add an empty airport. I also need to confirm that `SetValue` overwrites an existing key, so that calling the initialiser more than once is harmless. Both the initialiser and `checkPNR` need a look for where the call happens, so that the table is filled before the first lookup.

I will also drop the `using` directives for `Dorvarex.webServiceManager.Insurance` and `Dorvarex.webServiceManager.Payment`. I need to confirm that nothing else in this file still refers to types from those namespaces. The test project calls `ServiceManager.checkPNR` directly and builds against this layer, so unneeded dependencies here only get in the way.

The existing test pins down the flight path: the locator, the dates, `FLT` as the trip type, countries FR and US, `CDG*JFK`, the passenger names and genders split from the first name, and the per-passenger price. A follow-up test should add a hotel or car segment in a country from the table and assert that the mapped airport appears in the itinerary. A second follow-up should use a country outside the table and check that `checkPNR` still succeeds.